When the live-video test fails because the first fiber is not graded Pass, the failure only says the two results differ. The message should show the actual grade, the capture state and the selected fiber's focus quality, so a failing run can be diagnosed without reproducing it.

The test starts live video, waits up to 60 seconds for either the firmware question or the Capture state, and then calls Assert.Equal against the InspectionResult of the first fiber of MeasureTest.Measure.MeasureConnector. When that fails, the report gives only the expected and actual enum values. It does not say whether capture was done or whether the image was in focus, and those are the likely reasons a fiber grades something other than Pass. I am switching to Assert.True with a composed message. First I read the grade into a local on the UI thread. Then, also through Ui, I read FipHandle.MeasureInfo from ConnectionInfoBase. The message includes the grade, info.CaptureState, and the FocusQuality of Connector.GetSelectedFiber(). The check stays the same, grade equals Pass.

MeasureInfo is read after the grade, so it could change in between. That is acceptable for a diagnostic message. One edge case still needs a look: FipHandle or the selected fiber could be null right after capture, and the message itself would then throw. Separately, a helper test class drops its own connect-and-disconnect sequences in favour of the phone's ConnectAndCapture and ToDisconnectedView, which probably depend on this flow behaving consistently.